When the player does a quick swipe to dash, the character also takes a step. The input layer reports a release after the swipe, and the game treats that release as a normal tap. A dash gesture should only produce the dash and never an extra step. Otherwise the swipe moves the character further than intended and also affects the alternating feet.

The character subscribes to UserInput's OnUp as OnTap, plus OnDelayedDown, OnForcedUp and a swipe handler, OnSwipe. OnTap only checks CanMove() and then steps. UserInput appears to fire OnUp even when the press ended in a quick swipe, so one gesture runs both OnSwipe (the dash) and OnTap (a step). I can't tell the two apart at release time unless I remember that this press produced a swipe.

My plan is to track it per press. I'll subscribe to OnDown and clear a flag there. OnSwipe sets the flag at its very top, before its own CanMove() early return, so a blocked swipe still doesn't become a step. OnTap returns early when the flag is set. Filtering release distance in UserInput is the other option, but other listeners may depend on those events as they are. The fix here is local and needs no new timing threshold. The OnDown subscription must be added in OnEnable and removed in OnDisable, the same way as the existing handlers. I still need to check that OnDown always fires before a swipe, so a stale flag can't swallow the next real tap. A test should show that a swipe followed by a release dashes without stepping, and that a plain tap after a swipe still steps.